The WinForms repositories dialog has no test coverage for registering a repository behind the update web service. I want a check that adding a service-type repository through the dialog, with its address, application, path, login and password, makes the service's add-ins available to list-av. That way a regression in this registration path would show up.

The web service tests in this file exercise the service through the client and the command line. They do not cover registering it through the repositories dialog. The dialog test helpers RepositoryWindowTests.Add and Set already exist for folder, online and database repositories. I can reuse them here. I open a RepositoriesDialog on a SetupService over app.OpenRegistry (), pick the service view at type index 3, and fill in the fields. The fields are "address" (the updateservice.ashx endpoint under baseUrl), "application", "path", "login" and "password".

The fill callback returns true, so Add also asserts that OK is enabled before it clicks OK. After the dialog is disposed, I run list-av and assert that " - Demo.Ext,1.0 (Current)" appears. That pins down two things: the credentials and path reach the stored connection, and the repository resolves its index. The database test checks the exact URL through rep-list. Here I only check availability, because I have not confirmed the address format the service repository stores.